A search provider that comes from the service landscape can be switched off there, and the user can then switch it back on in their own settings. Nothing guards this interplay today. A regression could either keep the provider hidden after the user enables it, or show it even though the landscape disabled it and the user never opted in. I want this behaviour pinned down by a test next to the existing search-provider tests, so changes to search-service collection cannot silently break it.

The existing tests build a FederatedRuntime over a TestShell, activate the "g-dev" connection, and check the names that GetSearchServices(null) returns, plus IsSearchProviderEnabled for the built-in providers. None of them covers a provider registered through Landscape.Instance, or the user-level override of its enabled flag. No production code needs to change. The gap is coverage: whether the runtime respects a landscape "off" and then a user "on".

I plan to build a LandscapeServiceSearchProvider named "Mail" with service id "g-mail". I give it a service URL and set SERVICE_ACTION_IS_ENABLED to "false", then register it with AddSearchProviderService. The first assertion checks that "Mail" is absent. I then store "True" under "SP_IsEnabled_Mail_g-mail" in Settings.INSTANCE for "DEV" and call ResetSearchProviders. I expect the runtime caches its provider list, so without the reset the new setting would probably not be seen. After that, "Mail" must be present. The key's format, built from name and service id, is my reading of how the runtime looks up the override, and I need to confirm it before relying on it.

Landscape.Instance is shared state, so I remove the provider with DeleteService in a finally block. That way a failed assertion cannot leak it into other tests. The test file also needs the config.ServiceLandscape namespace to reach the provider type. The stored setting is not reset by the finally block, so I should check whether it can affect other tests that use the same settings store.